Detaching the last handler from the maintenance event leaves the remote subscription active. Events keep arriving and are dropped because no delegate is set. When no one is listening, the subscription should be released. A later attach should subscribe again from scratch.

Right now the remove accessor only takes the handler out of m_maintEventDelegate via DelegateHelper.RemoveHandler. m_maintEvent stays subscribed, and its EventReceived stays wired to m_maintenanceEvent_EventReceived. So once the last listener goes, the server keeps pushing events and we throw them away. The existing comment even admits this. I want remove to mirror what add probably does. When the delegate becomes null and m_maintEvent exists, I call UnSubscribe, detach our EventReceived handler so the remote object no longer holds a reference to us, and null out m_maintEvent. Nulling it matters because add most likely checks for null before creating and subscribing. I still need to confirm that.

Edge cases: removing a handler that was never added, or removing when nothing is subscribed. The null checks on m_maintEventDelegate and m_maintEvent cover both. Removing one of several handlers must keep the subscription. There is no lock here, so concurrent add/remove stays as racy as before. Tests should pin down that the last remove unsubscribes, that a partial remove does not, and that add after the last remove re-subscribes.